When a song-select search matches nothing and Random is used, the roulette can lock up the screen, apparently spinning forever on the UI thread. Random with an empty search result should leave the game responsive instead of hanging.

The roulette runs once per frame. When rouletteActive is set and rouletteCurrent++ exceeds rouletteSpeed, a step advances through BeatmapTreeManager.MenuItems. It skips rows that are hidden or whose beatmap file is missing, and only a group header (Level 0) or a present, visible beatmap ends the step. If a search leaves no such row, nothing can end the step, so it loops without end. I'll guard the step with MenuItems.Exists, using the same predicate the step uses to stop. The alternatives would be to cap the number of rows visited or to cancel the roulette. Guarding keeps the roulette active and simply waiting, so the step probably carries on once a row becomes reachable again, for example after the search is cleared. I'll update the comment to say this.

The other song-select screen has the same roulette code, written with TreeManager and an anonymous delegate. It needs the identical guard. The existing test already asserts that Random after an empty search doesn't spin. I'll rename it and extend it: press Escape, click Random, then type Z, Q, X so the search matches nothing while the roulette is active. Then assert that an empty BeginInvoke on GameBase.Form completes within 5000 ms, which pins down that the UI thread isn't stuck.